The assignment info code-behind refers to the lesson check count controls by a misspelled name, "Ceck" instead of "Check", which makes them hard to find and easy to mistype. It also computes the essay save button's enabled state with a clumsy `? false : true` ternary. I want the names spelled correctly and the logic written plainly, with no change in behaviour.

When a lesson is shown, the code fills ResourceInfoCeckCountTitle with the "LessonChecks" label and ResourceInfoCeckCountValue with focusItem.checksCount. I am renaming them to ResourceInfoCheckCountTitle and ResourceInfoCheckCountValue. These are named elements, so the x:Name in the matching XAML probably has to change too, or the build breaks. Another code-behind in the same namespace uses the same misspelled names, so I am updating it in the same pass. Before calling it done, I need to search the project for every remaining "Ceck".

In the essay text-changed handler, EssayInfoUpload.IsEnabled is set to false for SUBMITTED, COMPLETED or ARCHIVED and to true otherwise. It is written as a ternary returning false : true. Negating the OR'd condition gives the same truth table and reads directly. I am keeping the state list exactly as it is, and essayText and essayTextChanged are still set as before. A test should check that upload is disabled in each of the three states and enabled in any other state after an edit. It should also check that the check count title and value still show after the rename.